When a kitchen display message with an action such as "priority", "wait_payment" or "issue" arrives, the action toggle on the table's rows may not finish before the broadcast to all kitchen displays. The displays then show stale alert state, and errors inside the handler go unnoticed. The toggle should be fully applied before anything is sent.

Right now HandleKitchenDisplayActionType is async void. The message handler calls it without awaiting and then goes straight on to SendKitchenDisplayAll. Inside, the method first awaits PauseSaleHelper.Instance.GetByTableNo and only after that opens a SQLite transaction to update the rows. So the broadcast probably goes out while that await is still pending, carrying the old action state. An async void method also can't be awaited, and an exception it throws doesn't reach the caller, so a failed lookup or write would just vanish.

The fix is to make the method return System.Threading.Tasks.Task and await it at the call site in the "priority"/"wait_payment"/"issue" case. The surrounding case doesn't already use await, so the caller must be async for this to fit. I'm writing the full namespace, probably to avoid a name clash with a Task type in this project. That needs confirming, and so does whether any other callers still invoke it fire-and-forget. A test should check that SendKitchenDisplayAll runs only after the table's rows reflect the toggled action. It should also check that an exception from the handler now surfaces to the caller.